In the scripted test commands, entering one object with the pointer and then entering another leaves the first one still believing it is hovered, because only an explicit "leave" sends an exit. A real pointer leaves one object when it enters the next. Scripts should behave that way too, so hover states such as tooltips and highlights do not pile up or go stale.

Right now `Enter` calls `OnPointerEnter` on every `IPointerEnterHandler` of the target. The "leave" case does the opposite inline, calling `OnPointerExit` on every `IPointerExitHandler` of the found object. Nothing records which object is under the pointer, so two "enter" commands in a row give two objects that both think they are hovered. That is a state a real mouse can never produce, and it probably hides bugs in or fakes the outcome of tests that rely on tooltips closing.

I'll keep a static `hovered` field. In `Enter`, if a different object is already hovered, I leave it first, then record the new one. I'll move the exit logic into a `Leave` helper that clears `hovered` when it matches, and have the "leave" command call it. Entering the same object twice does not send an exit. Leaving an object that isn't the hovered one still sends the exit but leaves `hovered` alone. A test should check that entering B after A fires A's exit before B's enter, and that after an explicit leave a later enter fires no stray exit.